In the Spa scene, the cucumber clock and the facial steamer misbehave. The ticking and steam sounds should run only while their step is active and stop afterwards. The steam should show above the steamer during its four-second run and then disappear.

The clock and the steamer both register their sounds with a bare Sound call, using only the name. The steam itself is a particle system attached to the steamer through Particles("Steam", steamer, 0, false). I need the clock sound to play for the three-second cucumber timer and go quiet when the shower slides in. The steam sound should follow the four-second steam run the same way. Sound already takes more parameters. The third one probably sets up these sources so they keep playing for the whole timed step and can be stopped cleanly. I still need to check the helper's signature to confirm what that flag does, and I'll pass null for the second argument as the other call sites suggest.

For the visual, I'm replacing the particles with an Art sprite parented to the steamer at an offset of 1 up. Its trailing false probably means it starts inactive, so "Steam" becomes a plain object whose active state can be toggled. Whatever handles Steam_work may still try to play particles on it, so that code needs a look and may need to switch to SetActive. The tests should pin down that Steam is active and SteamSound is playing one second after clicking the steamer. After four more seconds both should be off and the popper should be in. During the cucumber step, ClockSound should play at one second and be silent after the timer ends.